The Epis structured BOM readers disagree on how a property type is named. One treats "Mandatory" properties as standard part properties, another treats "BaseProp" properties that way. Both should recognise a single "Common" type, so standard properties resolve the same way in every Epis export.

Today `GetEpisPropertyValue` branches on `EpisBOMPropertyType.Mandatory`. For that type it looks up `QuadatoPropertyDescriptor` in `Properties` and uses the value without units. Every other type goes to `UserDefinedProperties`, and a missing entry yields null so the caller drops the property. The sibling Epis reader does the same lookup but gates it on `BaseProp`. So one concept has two names. A config that uses one name is probably misread by the other reader and falls through to the user-defined lookup. I am settling both readers on `EpisBOMPropertyType.Common` rather than keeping `Mandatory` as a second branch. Two names for one path is the confusion being removed. I also update the doc comment so it names the type.

How `PropertyTypeParsed` parses stored strings still needs a look. Existing configs that say "Mandatory" or "BaseProp" should probably map to `Common` rather than silently become user-defined. Any other switch on the old enum members must move too, or it will stop compiling. A test should pin three cases. A `Common` property whose descriptor is present and non-null returns the unit-less value. A `Common` property whose descriptor is absent returns null. A non-common property reads from user-defined properties.